The drop-owner enum (regular monster, sub-boss, boss) now lives in a top-level Drop namespace instead of under OBTARIX, so the stage protocol's OBTARIX.Drop.DropOwner references no longer build. It should compile again and still credit drops to the correct owner.

In the drop handling of StageProtocol, the code returns early on an empty list. Otherwise it starts dropOwner at Monster and switches to SubBoss when InfoKey is "subboss" or to Boss when it is "boss". The declared type is already written as Drop.DropOwner, but the values are fully qualified as OBTARIX.Drop.DropOwner. With the enum now in a top-level Drop namespace, those qualified names have nothing to point at. I could add a using alias or keep a forwarding type under OBTARIX, but the simplest fix is to write the values the same way as the declaration, Drop.DropOwner.Monster, SubBoss and Boss.

One thing to check is whether any leftover OBTARIX.Drop namespace would shadow the top-level Drop when this class sits under OBTARIX. If so, I would fall back to global::Drop. The enum's order (Monster, SubBoss, Boss) indexes the stage's drop lists, so the mapping must not change. Other code that still names OBTARIX.Drop.DropOwner probably needs the same edit. A test should check that "subboss" gives SubBoss, "boss" gives Boss, any other key gives Monster, and an empty list produces no drop.